In the Modeler's edge-move tool, the eligibility check and the batch-move routine rely on locals named `flag1`, `flag2` and `flag`. A reader has to trace each assignment to learn what it means: that all selected edges share one covering face, that some edge is neither a transom nor a mullion, or that the last edge move succeeded. These are the conditions that decide whether a move is allowed and whether the batch is undone. The names should say what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The check method returns false for an empty list. It then sets `flag1` to true only if the first edge has exactly one covering face and every other edge has exactly one covering face, the same one. `flag2` is true when any edge is neither a transom nor a mullion. The result is `flag1`, the parallel check via `IsParallelWith`, and `!flag2`. In `DisplayDialog`, `flag` holds the result of each `MoveEdge` call inside the loop. It breaks the loop on the first failure and later decides whether the partial batch is undone and redo cleared. The logic is fine. The trouble is that the generic names hide what each check means, and the comments next to them have to make up for it.

I'll rename rather than restructure. I could pull the shared-face loop out into a helper, or return early instead of keeping a boolean. Either one would change the control flow, though, and a pure rename carries no behavioural risk. So I'll use `shareOneFace`, `hasOtherEdge` and `moveSucceeded`. For `hasOtherEdge` I'm keeping the positive sense and the `!` at the return. Flipping it to something like `allTransomOrMullion` would mean changing the `Exists` predicate too, and that is where mistakes creep in. The existing comment already explains the meaning.

Edge cases stay as they are. `moveSucceeded` starts true, so an empty selection still skips the undo branch. The break-on-failure path still leaves the variable false when control reaches the undo check after the UI updates. In the check method, the `else` branch that covers a first edge with zero or several covering faces still sets the variable false. The renames are all locals, so nothing outside the method refers to them and no other file needs editing. I only need to make sure every use inside each method is renamed, including the second `if (!...)` after the view updates.

A test should pin down the outcomes. A parallel selection of mullions on one face passes. A selection that spans two faces, or includes a non-transom, non-mullion edge, fails. An empty list fails. A failing `MoveEdge` in the middle of a batch still triggers the undo. These should all give the same results before and after the rename.